Some local variables in the audio source controller have names that are confusing or misleading. In the helper that finds the audio universe controller, a local variable is spelled exactly like the `AudioGlobals` type, so it shadows the class name and makes the method hard to read. In the parameter debug display and in the short-name computation, locals called `val2` and `result` say nothing about what they hold. Please rename these locals to clear, conventional names. Behaviour must stay exactly the same. This is a readability cleanup only.

In GetAudioUniverseController the local that holds AudioGlobals.instance is named AudioGlobals, identical to its type. C# allows this and the method works, but a reader cannot tell at a glance whether AudioGlobals.GetAudioUniverseController(universe) is a static call or an instance call. The null check against it has the same problem. I'll rename it to camel-case audioGlobals, matching audioUniverseController next to it. The condition logic and call order stay untouched.

In the parameter dump, getParameterByID fills two out values. The existing comment already says the second one is the final value after automation and modulation, and that is the one displayed, yet it's called val2. I'll name it finalValue so the name matches the comment. It's then used in both the DISCRETE branch (cast to int, right-justified) and the float branch. I'll keep val as is, since it is only the raw out target here and renaming it isn't needed for clarity. In the short-name cache, result holds the index of the last '/', and the comments rely on its -1 case. lastSlashIndex says that directly, and Substring(lastSlashIndex + 1) still returns the full path when no slash exists.

These are pure local renames inside method bodies, so no callers or other files are affected, and the compiler will catch any missed occurrence. I'm deliberately not restructuring anything, such as merging the out variables or changing the initial -1 value. A test would only need to confirm unchanged behaviour. The short name of a path with and without '/' should stay the same, and the controller lookup should still fall back to the globals when there is no parent component.